When a speed dial entry is moved to a new number with Change No, program keys that send to that entry are supposed to follow it. They do not if the key stores the entry number in the padded four-digit form that a key picked through Browse holds, such as "0004" instead of "4". Such a key keeps pointing at the old, now empty number, and after the write it sends nowhere useful. The link to the entry should be recognised whatever form the stored number takes, so the key moves with its entry.

In MfpAbbrSetting, the code that renumbers an entry walks every CProgramKey in the device's ProgramKeyCollection. For each key whose WhatIsMySendMode is Abbr, it compares SendConfiguration.AddressInfo.AbbrNo with the entry's AbbrNo as plain strings. On a match it writes strNewNo into the key and sets its EditFlag to NeedModification. A key that says "3" matches an entry numbered "3". A key that says "0004", which is how a key picked through Browse stores it, never equals "4", so the key is silently skipped.

The root cause is that the two sides store the same number in different text forms. I could normalise the key's AbbrNo when Browse writes it, but keys already saved on devices would still carry the padded form, so fixing only that write path would not help them. Comparing the two values as numbers fixes both old and new keys at the point where the link matters. So I convert both sides with Convert.ToInt32 and compare the integers. What gets written back stays strNewNo, so a moved key ends up in whatever form strNewNo has, and the test expects "10".

Converting raises its own edge cases. An Abbr-mode key with an empty or non-numeric AbbrNo would make Convert.ToInt32 throw. I need to check whether such keys can exist on a device before I rely on the conversion. The delete path clears a linked key's number when its entry is removed, and it probably does a similar match. It needs a look for the same string comparison, because a padded key would survive a delete just as it survives a renumber.

The existing test, ASpeedDialEntryIsAddedFromItsNodeAndALinkedOneDeletedClearsItsKey, covers only one entry and one key in the short form. I am extending it rather than writing a new test, since it already sets up the device store, opens the window, deletes and writes. I give the device a second fax entry, 4 "Erin". I give it a second program key, 2, that sends to "0004" in the padded form. I build both entries and both keys in small loops so the setup stays readable.

After the existing delete, the test selects the fourth list item and refreshes the buttons through SetButtonsEnabled. It then clicks btnChangeNo_AcsD. It answers the number dialog by picking the lstAbbrNo item whose Tag is 9, and confirms. It answers Yes to the link message that follows. That order, picker first and then the link prompt, is what the view does today, and the test pins it.

After WriteDevice, the test reloads the address data from the store. It asserts that slot 9 of AbbrCollection holds "Erin", that key 2's AbbrNo is "10", and that the key's name is still "Key2". Together these show that the entry moved, that the padded key followed it, and that the key was otherwise left alone. The earlier assertions stay: entry 3 no longer exists and key 1 is cleared. So the short-form path keeps working next to the padded one.